The rumble-mode and snapback-filter handlers, and the left-stick snapback recording button, in this form file still use the old config field names and the old serial-only connection class. Those names have been replaced elsewhere in the project, so this file no longer compiles. It should work with the current names and behave exactly as before.

Right now the rumble combo box handler stores its SelectedIndex as a byte in fireBirdConfigs.rumbleMode. The two snapback trackbar handlers store their values in lSnapbackFilter and rSnapbackFilter. button19_Click pulls the snapback plot data through SerialInterface.GetData(FireBirdOption.LsSnapbackRecord). The config object now exposes snake_case fields, and the other forms are switching to ConnectionInterface, as their Connected() check and the renamed thresholds, colours and firmware_version show. So this file has to follow. The new names are rumble_mode, l_snapbackfilter and r_snapbackfilter. The last two have no underscore inside "snapbackfilter", so I copy them exactly and do not guess l_snapback_filter. The call becomes ConnectionInterface.GetData with the same option.

I am only renaming here. The getStickData guard, the 32 ms sleep before each update, the byte casts and the 128-point plot all stay as they are. I am not adding an alias or a wrapper property, because the rest of the project is moving over in the same step. Other files that read these fields probably need a look as well. A clean build is the main check. A quick manual test should also confirm that each control still sends its value and that the snapback plot still fills.